This CRM form class no longer builds against the current framework library. The framework's enumerations for message severity and data-parameter types now use different member names. As a result, the "Lista di Controllo eseguita senza errori." information message and several browser filters no longer compile: the mail-template filter on ItemName, the configuration filter on TipoAnagrafica, and the Famiglia/TipoDocumento filters. The class should compile again and behave exactly as before, with the same messages, the same filter fields, operators and values. The other modules being brought in line at the same time must stay consistent with it.

This class uses framework enumerations in two places. In the control-list branch, when Entity.EsitoNegativo is null or its Master is empty, it builds a MessageList and adds a MessageItem with MessageType.Information. It then shows it under the title "Pianificazione Attività". The browser-filter handlers build DataParameter objects typed with DataType.Text for the ItemName filter on SysMailTemplateView, and with DataType.Integer for TipoAnagrafica on CRMFiltriConfigurazioneTeste. DataType.Integer is also used for the Famiglia and TipoDocumento filters in TipoDocumento_BrowserFilter.

The cause is a renaming in the framework, not a logic fault here. The sibling modules updated alongside this one make the new names clear: Information becomes Info, Text becomes String and Integer becomes Int. Other members are renamed too, such as EntityState.Coherent to Unchanged, TempTableColumnIsSelected.True to Selected, DataType.DateTime to Date and Operator.GreaterEqual to GreatEqual. In this class only the message severity and the two data types are affected. One sibling file already uses DataType.Int in an unchanged line, which suggests the new names are the real ones and not a guess. The Operator members used here, Equal and In, keep their names, so I leave them alone.

I want a straight one-for-one swap of member names. One alternative is a local shim, such as constants or an extension that maps the old names. That would hide the framework's vocabulary and would have to be repeated in every module. Leaving old aliases in place is also not something this codebase controls. Renaming at each call site keeps the code readable against the library as it now is and matches what the other modules do.

The main risk is that a rename could change meaning. Info must still be an informational message, not a warning, so the control-list success notice keeps its severity. String must still describe a text comparison for nomeTemplate, which falls back to "Root". Int must still describe an integer comparison for enum-valued arguments such as TipoFamigliaDocumento.Vendite/Acquisti, TipologiaDocumento.FatturaImmediataVendite, OrdineVendita, RicevutaInfissoACC and FatturaInfissoACC, and Entity.TipoAnagrafica. Everything else stays untouched:
- the parameter names, including "TipoDocumento1", which targets the same TipoDocumento field as the first In parameter;
- the table names, including null where none is given;
- the operators;
- the branching on Cliente, Lead and the remaining types.

Beyond this class, other modules are being updated for the same renames, and further files change too. I should search the project for any leftover uses of the old member names so the solution compiles as a whole. I should not stop at the first file that builds. Places that pass Pellarex.EstroAF types through a fully qualified name or an EstroAF alias need the same treatment, as the sibling files show.

A test should pin down that the project builds, and that each browser filter still yields the same parameters. For a Cliente that means Famiglia equal to Vendite and TipoDocumento In FatturaImmediataVendite. For a Lead it means Vendite and TipoDocumento Equal OrdineVendita. For any other type it means Acquisti plus the two In parameters. ConfigurazioneRicerca should filter on the entity's TipoAnagrafica, and the mail-template filter should use "Root" when no template name is set. The control-list path should still show an informational message with the same text and title.